In the secure installation wizard, the hub provisioning step starts on a connection that was never opened on the pending installation. Its hub services are therefore not set, and discovering and commissioning hubs for a new installation cannot work. The step should operate against the pending installation, even though that installation has no hubs yet.

Today ShowProvisioningStepAsync creates the secure pending installation and loads the tree view model. It then passes provisioningDialogService.CreateConnection(CurrentUser) straight into WiredHubProvisioningVM.StartAsync along with pendingLocation. That connection is created but never connected to the installation. Whatever the provisioning view model needs from the installation's hub services is probably missing, because those services appear to be set up only when a connection is opened on a location.

My fix is to keep the connection in a local AppContext, call ConnectAsync(pendingLocation, 0, false) on it, and only then start the view model with it. I would rather do this in the step than inside StartAsync, because the step knows the installation is pending and has no hubs, which is where the zero and false come from. That meaning of the arguments still needs a check against ConnectAsync.

A test should show that the connection is opened on pendingLocation before StartAsync runs. It should also confirm that connecting works when the installation has no hubs at all. I also need to check that other callers reaching the hub services through the connection, such as HubIpSettingsViewModel through its owner, still get an opened connection.